Copying settings into this grid settings object only picks up the scroll, colour, fill, lights, shadow and image fields when the source is an analysis grid's settings. Settings from other grid kinds lose those values. Any grid settings source should copy them.

Today Assign checks whether the source is a TOLAPGridSettingsAnalysis. Only in that case does it copy fields such as scrollFullGrid, and it skips the behaviour fields when OnlyColored is set. Any other object falls through to base.Assign. So a source that is grid settings of another kind, probably another class deriving from TOLAPGridBaseSettings, silently loses these values. The fields I read off the source (scrollFullGrid and the rest) probably live on TOLAPGridBaseSettings, since I access them as internal fields. So I can widen the check and the cast to the base settings type rather than adding a second branch for each concrete class.

I need to confirm that every field read in this block is declared on TOLAPGridBaseSettings and not only on the analysis subclass. Otherwise the widened cast won't compile. The OnlyColored split stays the same. A test should assign from a non-analysis grid settings instance and check that the colour and scroll fields come across. It should also check that OnlyColored still leaves the behaviour fields untouched.